The LIKE-operator handling in the ad hoc report code has redundant casts. It casts a constant operand to ConstantValue and then again to OperandValue before reading its Value. This makes the wildcard-position checks hard to read and triggers redundant-cast warnings. The casts should go, with behaviour unchanged.

When the right operand is a FunctionOperator with more than one operand, the code checks whether the first or second operand is a ConstantValue whose value is "%". That tells it whether the match is at the end or the start of the string. After the `is ConstantValue` test it casts the operand to ConstantValue and then immediately to OperandValue just to reach Value. ConstantValue probably derives from OperandValue and inherits Value, so the outer cast adds nothing. I'll drop the OperandValue cast and read Value from the ConstantValue cast. A C# pattern variable would also work, but it would reshape these long else-if conditions, and a minimal cleanup is easier to review. The same tidy-up covers a redundant IProgressContext cast and redundant IPart casts elsewhere.

Nothing should change at runtime. A null Value still throws on ToString() as before. Existing LIKE tests with '%' + value and value + '%', including the negated forms, should still produce the same filters. That is what a test needs to pin down.